When I tap "Call customer" on an intervention and dismiss the phone-number sheet with its "Nothing" option, the app still acts as if I picked a number and shows an "Unknown phone number" message. Dismissing the sheet should quietly do nothing, so that I can reopen it and dial normally.

In the call service, the action-sheet result goes through ActionSheetHelper.Convert, and the switch only skips dialing for ActionSheetEnum.Cancel and ActionSheetEnum.OutsideTapped. Every other value reaches the default branch, which looks the choice up as a phone number. The sheet's cancel text converts to ActionSheetEnum.Nothing, and dismissing with back probably converts to ActionSheetEnum.Null. Neither is caught, so both probably reach the lookup, fail it, and show "Unknown phone number". I will make the no-op case match Nothing and Null, and update the comment so it names both ways of dismissing. Whether Cancel or OutsideTapped can still come out of Convert on this path needs a look before I drop them from the case.

The existing host-session test should open the sheet, answer "Action nothing", then open it again and pick "1". That shows a dismissal neither dials nor blocks the next call. It should still expect "[dial] 04 78 60 12 34" and assert that "Unknown phone number" never appears on screen.